The slot machine's grid generation hardcodes the column count as 3, both when filling each row and when clearing earlier rows of the hit symbol. It should follow the machine's column count, so that changing the reel width cannot leave columns unfilled or duplicate symbols unscrubbed.

The generator walks each row r and then columns with a literal bound of 3. When the winning line equals r and hittedId is positive, it goes back over the earlier rows rs below r and replaces any cell equal to hittedId. That inner scan also uses a literal 3. The class already has a MaxColumn value, and the two bounds should use it, so the column count is defined in one place. If the two literals drifted apart, the scrub could miss a duplicate of the hit symbol in an earlier row and create a line win that was never intended.

The elements array is still allocated as 3 by 3, so if MaxColumn ever exceeds 3 these loops index out of range. That allocation, and the row count, still need a look so they use the same constants. A test should build grids for several hit lines and check two things: every cell is filled, and hittedId does not appear in the rows above the winning line.